When a dynamic query's input object has a string property set to an empty string, the query still filters on that property, so an empty search box returns nothing. Blank strings should behave like unset fields and leave the query open.

BuildDynamicQuery walks every property of the input type T2. For each one it does not skip earlier in the loop, it reads the value with GetValue and adds a filter whenever the value is not null. That suits nullable and reference fields left unset. Value types such as int or DateTime always filter, as the existing comment says with its PageNo example. The gap is strings. A client that sends an empty text field supplies "" rather than null. The code then adds a filter on the column comparing it to an empty string, which almost always returns nothing.

The fix is to skip a value when it is a string equal to "", alongside the null check. I use a pattern match so value types are unaffected. I keep it to exactly empty and do not trim whitespace, so the behaviour stays narrow, and I update the comment to match. A test should pin down that an empty string leaves results unfiltered, while a non-empty string and value-type fields still filter.